The Rov sentence parsers each carry their own private copy of the same field-parsing rules for lengths, forces, angles and speeds. The SeaPlow sentence and the Nereus sentence both repeat what the Arado sentence already does. The copies differ slightly: SeaPlow's angle parsing has no unit argument. They can drift apart if one is fixed and the others are not. I want every Rov sentence to parse numeric fields by one shared rule. An empty or non-numeric field should become the Invalid value rather than throwing. Behaviour and results should stay exactly as they are today.

The SeaPlow sentence constructor splits the line and throws "Message too short" when there are fewer than ExpectedLength fields. It then fills each property through four private helpers: ParseLength, ParseForce, ParseAngle and ParseSpeed. Each helper returns the Invalid value when the string is empty or double.TryParse fails. Otherwise it builds the unit type from the number and the configured unit. ParseAngle takes no unit and calls Angle.FromDegrees directly. The Nereus sentence has nearly the same four helpers, but its ParseAngle takes an AngleUnit and calls Angle.FromUnit. The Arado sentence has a third copy with the same empty-or-unparseable rule, plus an optional scaleFactor that defaults to 1.

The problem is plain duplication. Three classes each state the "one bad field must not drop the whole line" rule on their own. There is already a small difference in the angle signature between SeaPlow and Nereus. A later change to the rule, such as a culture or a scale fix, would have to be made in every copy. Arado's helpers are the most general of the three. They already take a unit for angles and a scale factor. They use nothing but their arguments, so they need no instance.

I make Arado's four helpers internal static and have SeaPlow and Nereus call them through AradoDataSentence. Then I delete their private copies. I could pull the helpers up into a shared base class, or into a new utility type. The sentence types already derive from a common data-sentence base in NavViewCore, though, and that is not the place for Rov-specific unit parsing. Reusing the existing Arado methods keeps the change small and adds no new type. Internal visibility is only enough if SeaPlow, Nereus and Arado build into the same assembly. Their namespaces all sit under ElleVo.IO.Rov, which suggests they do, but I still need to confirm it in the project files.

For the angle fields on SeaPlow (Pitch, Roll, Heading, TowCableAngle and PlowSteerAngle), I now pass AngleUnit.Degree explicitly. That goes through Angle.FromUnit, where before SeaPlow called Angle.FromDegrees. Those two should give the same value, but that belongs to the units library and I should check it rather than assume it. The default scaleFactor of 1 multiplies the parsed value by one, so lengths, forces and speeds keep their values. Like the old helpers, the Arado helpers call double.TryParse without a culture argument, so culture handling stays the same. TeleToPlow and Plowcomment are still taken as raw strings, and the length check before parsing stays as it is.

Both files that call the helpers need a using for ElleVo.IO.Rov.Arado.Models. The Arado file changes only in the modifiers on its helpers, and their bodies stay the same. Nereus gets the same treatment as SeaPlow: its angles already passed AngleUnit.Degree, so those calls carry over directly.

Tests should pin the behaviour that the refactor must not change. For SeaPlow and Nereus, a full numeric line should produce each property in its configured unit, and the angles should read back in degrees. An empty field should give the matching Invalid value, and so should a non-numeric field. In both cases the rest of the line should still parse. A line with fewer than ExpectedLength fields should still throw ArgumentException. Extra trailing fields, such as a checksum, should still be ignored. A check that a SeaPlow angle parsed before and after gives the same degrees would cover the change from FromDegrees to FromUnit.